The F# modules this C# file imports statically (Types, DatasetManagement, Database, Program) now live under the Da namespace. The file's global-scope imports no longer resolve, so the project fails to build. The imports should point at the relocated types again.

This file brings in the F# modules Types, DatasetManagement and Database through `using static` with no namespace qualifier. It also imports Program the same way. Those modules have moved under the Da namespace, and other files already refer to them as Da.Types and Da.Program. The bare names therefore no longer resolve, and every unqualified reference in this file breaks. The smallest fix is to qualify each static import with Da and leave the body alone. I'm not adding a file-scoped `namespace Da`, because that would change where this file's own partial Program class lives.

Edge cases: the file declares a `public static partial class Program` at global scope and also imports static Da.Program. That only works if Da.Program really is a separate type, so it needs a check. Unqualified names may now clash, either between the imported modules or with Da.Shared. A clean build is the real test.